The Trawertyn AL200 gate drawing is wrong in several ways. The hinge gap is forced to 30 for every opening direction. The left and right side profiles get fixed cross-section labels no matter which one is the frame. The end caps use the wrong heights. The lock and handle letters land in the wrong place when the gate is not drawn at the origin. The right-hand hinge cover and the mailbox are misplaced. The wall-post channel is labelled "60x20". Drawings and parts lists must match what is built, so geometry and labels need to be consistent for every opening direction and insertion point.

The hinge-gap logic is where I start. DZawias is taken from GetPrzestrzenNaZawias(), then overwritten with 30 when the direction is not L_UL or not P_UL. Joined with ||, that condition is always true, because no value equals both. So the computed gap is always thrown away. The intent is clearly to keep the computed gap for the two UL directions and use 30 for the rest, so the operator becomes &&. This changes DZawias for L_UL and P_UL, and everything positioned from DZawias will move for those cases. That is the point, but a test should cover both UL directions and at least one PO direction.

The side profiles come next. The left profile has width c and always gets the label "180x40x2.5". The right profile has width k and always gets "80x40x2.0". Which side carries the wide frame profile depends on the opening direction, so the label should follow the width. I compare each width with DRamy: the frame width gets "180x40x2.5" and the other gets "80x40x2.0". I prefer this to adding a separate branch on kierunekOtwierania, because the widths were already chosen by direction earlier, and comparing with DRamy cannot disagree with them. One edge case: if DRamy ever equals the filler width, both sides would read as the frame. That should be checked against how c and k are set. The caps are mismatched too. The left cap uses wysokoscZaslepkiProfilPrawy, and the right cap uses wysZaslepProfilWypel. Each should use its own side's height, Lewy on the left and Prawy on the right.

Then the insertion-point offsets. For P_PO and L_UL, the lock letter point is DZawias + k + c + So - przesuniecieZamkaX, with no PktWstaw.X, even though its Y already uses PktWstaw.Y. The handle is worse. yAntaby starts at PktWstaw.Y, but for H over 1600 it becomes H - 1600, which drops the Y offset, and the comment even admits it is drawn from zero. I add PktWstaw.X to both X values and make the tall-gate Y PktWstaw.Y + H - 1600, so a gate drawn anywhere but the origin keeps its letters on the leaf. The other direction branches need a look too, but their current code should be checked before I touch them.

The hinge cover for the non-L_PO case computes c + k + So + DZawias + 2.0 * wstawAbs - szerokoscMaskownicyZderzaka + przesuniecieMaskownicyX. That counts the insertion offset twice and adds the hinge gap, which probably does not belong on that side. I reduce it to a single wstawAbs and drop DZawias. I am inferring here that wstawAbs already carries the absolute X offset, so I will confirm that where it is defined. The L_PO branch, based on PktWstaw.X + l, stays as it is.

The mailbox X starts from wstawAbs + DRamy. That is only correct when the left profile is the frame. Using c, the actual left profile width, makes it follow the direction the same way the profile labels now do. Finally, the wall-post channel label "60x20" becomes "60x40", which is a data correction.

For tests, I would draw the gate in all four directions at a non-zero insertion point, with H both above and below 1600. The checks are these: DZawias differs between UL and PO; each profile's cross-section matches its width; each cap uses its own side's height; the lock and handle points fall inside the leaf; and the hinge cover and mailbox sit next to the correct profile.